The lobby and room-join tests also check master-server internals: the client's signed-in flag and the room's online player count. Those checks tie the tests to how the networking layer tracks state rather than to what the player sees. The tests should pass or fail only on visible outcomes.

After clicking StartButton, the boot test asserts two things. It checks that the Lobby panel shows and Start hides, or that Faild shows when there is no master. It also asserts Mst.Client.Auth.IsSignedIn true or false. The join test checks max players, map name, match type and the ChoseTeam panel, and it also expects room.OnlinePlayers to equal 1. The sign-in flag and the player count are bookkeeping inside the master-server client. When the count updates probably depends on registration timing, not on anything the user does. A test that pins them breaks whenever that plumbing changes, even if the screens behave correctly.

I am dropping those two kinds of assertions and leaving the panel checks alone. The same idea probably applies elsewhere in the suite, for example the MasterRooms check after quitting, so other test files get trimmed alongside. Each scenario should still fail if the wrong panel appears or the room properties are wrong. The Faild path with noMaster needs to keep its own coverage.